The workstations admin page no longer builds: its profile picker lists `WorkstationProfile.Sales`, `Purchases` and `Accounting`, and the domain enum no longer has those members. The picker should offer the profiles the domain defines today, so an administrator can still assign one to each workstation.

`WorkstationsViewModel` exposes `Profiles`, a fixed list of `ProfileOption` entries. Each entry pairs an enum value with the text from `WorkstationProfiles.Label`. The list still names `Sales`, `Purchases` and `Accounting`, but the domain has renamed or reshaped its enums. I can see the same thing happening across the desktop app for `JournalSource`, `AccountType` and `StockMovementType`, whose label switches now use the new member names. The profile enum now offers `PointOfSale`, `ReadOnly` and `Full`.

I'll keep the hand-written list rather than enumerating `Enum.GetValues`. That keeps the display order explicit, and it stays in line with how the other labels are mapped by hand. I still need to check that `WorkstationProfiles.Label` has Arabic text for all three new values and isn't falling back to the raw name. I should also check how a saved workstation's old profile value shows up in `Rows` or in the selected item, because stored data may still carry the old values. A test should confirm that `Profiles` has exactly one entry for each defined `WorkstationProfile` and that each label is non-empty.